Some options in the output settings cannot be switched off. Once "file must exist" or any of the three Valdalio-DB options (laser, individual results, only good) has been set to 1 and read in, setting it back to 0 in the editor or in ausgabe.shsw has no effect until the program restarts. Re-reading the settings should make every flag match the file exactly.

The config reader assigns most values outright, but it sets ausgabe_file_vorhanden, ausgabe_valdalio_db_laser, ausgabe_valdalio_db_enzel and ausgabe_valdalio_db_only_good only when the column reads "1", and never to false otherwise. The existing comment even says so: the flags above are reset, these are not, so a second read keeps the true values from the first one. With the editor writing "0" and then reloading, the old true value stays in place. That is the bug. The fix is to assign the result of the comparison with "1" directly, the same way the neighbouring flags are handled. I will not add an explicit reset before the read, because a separate reset step is easy to drift out of sync with the assignments. Anything other than "1" still counts as false.

The comment about the Convert.ToInt16 of column 10 stays. If that conversion throws, the earlier assignments have already taken effect, and now they hold the file's real values rather than leftover true ones. A test should set all four columns to 1 and reload via get_ausgabe_art. It should check that check_serialfile fails for a missing file, then save 0s through frm_edit_ausgabe and assert that all four flags are false afterwards.